Selecting a subject in the first grid of the internal mark entry page does not bring up that subject's tests, and its S.No column should stay filled after a postback. The first grid should come from the page's own column and header definitions, so selection and numbering both work.

Today BuildGridView1 is a private method in the code-behind partial class. It builds its columns with BuildGridView1Columns and its header style with BuildGridView1HeaderStyle. The content builder in the ASP page class calls this.BuildGridView1(). That class probably derives from the code-behind, so a private base member is probably not reachable from it. Its own column builder, __BuildControl__control3, is what defines the S.No label. I'll move the method into the page class, next to the other builders. There it can use __BuildControl__control3 and __BuildControl__control34. I'll delete the code-behind copy instead of just making it protected, so the template columns are not defined twice.

The grid keeps the same settings. It assigns the GridView1 field first, so the handlers work with this same instance, and AutoGenerateColumns stays false. It still wires SelectedIndexChanged, OnRowCreated and gridview1_OnRowDataBound. Those handlers must be visible from the page class, and gridview1_OnRowDataBound still needs a check. Elsewhere, OnRowCreated has to look up "lblSno", and SelectedIndexChanged has to fill lblTestName and bind GridView2. A test should check three things. Selecting a row shows GridView2 with that subject's criteria. S.No reads RowIndex + 1 after a postback. Only the template columns render.